The end-to-end test for starting a new game, NewGameMakesACaptainAndEntersInitGame, is still skipped while it waits on the HUD and chart prefabs. It should run now and check more than it does. It should confirm the captain gets the configured default name. It should check the HUD and footer buttons that actually exist, and that the locomotive spawns right at the configured start location, not just somewhere near it.

The test currently carries a Skip reason saying it waits for the UI prefabs, namely the HUD notifier's Button and the chart's camera. The prefabs it waited on are probably in place now, so I want the test to actually run. The body starts a new game and resolves the current character from ICharacterService, along with IConfiguration. It asserts a generated world exists, that "Init Game" is loaded and "Title Screen" is not, that the hull reads 60/60, and that a "HoldButton [button]" appears. It also requires the PlayerController within 10 units of config.PlayerStartLocation. The config is resolved but used only for the distance check.

I'll unskip the test and add a check that captain.Name equals config.DefaultPlayerName, so the new-game flow is pinned to the default name. The footer's entry to assert is "MenuButton [button]", so I'll swap "HoldButton" for it. I still need to confirm against the prefab that this is the name the screen dump prints. The 10-unit tolerance is loose enough to hide a spawn bug, so I'll tighten it to 1. That still leaves slack for a small physics settle on the first frames. I'll also reword the comment so it covers both the HUD qualities and the footer buttons.